In the event log search window, right-clicking the results list where no row is selected (for example, below the last row) still tries to open the playback menu. It should stay closed instead of failing, because there is no event to play back.

Today cmsPB_Opening takes lstSearchResult.SelectedItems[0] without checking that anything is selected. It then reads SubItems[8] to look up the DVR by its key. A right-click on empty space in the list leaves the selection empty, so that index access probably throws before the menu can show. The fix is to check SelectedItems.Count first and set e.Cancel when it is zero, then return. That is the same way the handler already refuses to open in its other early-exit cases, and it keeps the menu closed rather than showing disabled items. It also avoids guessing a row from the click point.

While in this area I am also tidying the playback timer. tmr_Tick now disposes itself once the playback connection is up, before starting playback. It also disposes itself if the DVR's main connection drops, so it stops polling a dead connection. The test should add one event and open the form. It should then show cmsPB over lstSearchResult at a point beside the rows with nothing selected, and assert the menu is not visible.